Several small redundancies in this code make it harder to read than it needs to be. These include temporary variables that are returned straight away, a local that only passes one value on to another, a doubled null check, a stray semicolon, a cast to the type the value already has, and a float literal used where the property is a double. Clean them up without changing behaviour, so later readers are not misled.

In this file, the async lambda stores the awaited result of QueryChangesRequestHelper.Query in a local only to return it. The commit path does the same with CommitChangedData's bool. In the queue loop, Dequeue goes into instanceUpdateData, that is passed to CommitChangedData, and only then is it copied into dataToUpdate. I can return these values directly, and I can dequeue straight into dataToUpdate. The order of effects is unchanged: the same object is dequeued, committed with true, and left in dataToUpdate. The Peek check on ChangesData and InstanceData stays as it is.

Other files get the same treatment. The TryGetValue result setInstances is used in place of a second dictionary lookup. The repeated "null == elemRef" check is dropped, along with a doubled semicolon. A BuiltInCategory cast is probably redundant, and I should confirm that the property is already typed as BuiltInCategory. Timeout returns 10.0 rather than a float literal, and the comment that explained the widening can go. Nothing here should change behaviour, so existing tests should still pass. A focused test could check that the last committed queue item ends up in dataToUpdate.